When an alien patron tries to teleport and no free seat exists, it loses track of the seat it is sitting in. When a seat frees up later, the original seat is left in a broken state. A failed teleport should leave the alien's seat exactly as it was.

Right now the teleport loop writes each pick from PickEmptySeat straight into patron.seat. When no seat is free, the pick is null, so patron.seat becomes null just before the early return. The comments say the timer and state are not reset, so the pick is retried every frame. But on the next frame oldSeat is read from patron.seat and is now null. The alien no longer knows its real seat. When a seat does free up, the release step that follows the loop probably works on that null instead of the seat the alien still occupies. That seat probably keeps a stale patron reference.

I'll pick into a local newSeat, loop and check for null on that local, and assign patron.seat only once a valid seat is found. The null case then returns with patron.seat untouched, so the per-frame retry stays correct. A test should leave no seats free, trigger a teleport, and check that patron.seat is unchanged. It should then free a seat and confirm the alien moves there and its original seat is released.